The end-game save breaks for players whose save file was written after the old reset. That reset produced a 16-slot NPC-visited array. When such a file is merged with the current 15-slot record, saving fails, and people met are no longer recorded. Saving should merge the slots both records share and keep working. Save files should also not stay open after they are read.

When SaveEndGame finds an existing end-game file, it deserializes EndGameData and loops over fileSavedNPC.Length. It ORs each file entry with NPCVisted[i] into savedNPC[i]. The comment assumes the file always holds 15 entries, but an earlier reset made 16. With a 16-slot file, index 15 runs past savedNPC and the save throws. I will bound the loop by both lengths so only the shared slots merge. That means a longer array on either side can no longer throw. I considered resizing savedNPC up to the file's length instead, but the current record is the 15-slot shape. The extra old slot carries nothing I need to keep.

While I'm here, the FileStream in both the end-game merge and the level load becomes a using declaration. If Deserialize throws, the handle is then still released. Before, the explicit Close only ran on the success path. A test should write a file with NPCVisted set to 16 slots, reset, mark slot 3, and save again. It should then confirm the file records slot 3 without an exception.